The TabelaFiacao command stores its diagnostic session in a local with an unclear, double-underscore name, `__belravelModuleDiagnosticSession`. It should have a plain, readable name that matches the other commands, so the code is easier to read and the commands stay consistent. Behaviour must not change.

Today `Execute` opens a session with `CmdDiagnosticoRegressao.BeginModuleDiagnostic(commandData, "TabelaFiacao")` and keeps it in a local called `__belravelModuleDiagnosticSession`. The outer finally passes that local to `EndModuleDiagnostic`, so the session closes on every return path, including an early return after the license check. The double-underscore prefix is unclear, and it does not follow normal C# local naming. Nothing is broken; the cost is readability and drift between commands.

I am renaming the local to `diagnosticSession`, the same name I am giving it in DimensionarCircuitos and CheckEletrico. That way the begin/end pattern reads the same in every command. I am keeping the explicit `BelravelModuleDiagnosticSession` type rather than switching to `var`, because this file already spells it out. Only two places use the name, the declaration and the finally. The try/finally shape and the "TabelaFiacao" tag stay as they are. No test should change; it is enough that the project compiles and the session still ends in the finally.